BButton keeps the StringFormat it uses to lay out its caption in a protected member called CaptureFormat. The name is misleading: it has nothing to do with capturing, since it only controls how the caption text is aligned when the button paints. Anyone extending the button, or reading the paint and alignment code, has to work out what it is for. Please give this member a name that matches what it does, so the code reads clearly and derived controls can find it. How the button looks and aligns its caption must not change.

Today BButton creates one StringFormat in a protected field named CaptureFormat. The constructor sets both LineAlignment and Alignment to Center. The CaptionAlignment setter maps the enum onto Alignment: Left becomes Near, Right becomes Far, and Center stays Center. It then calls Invalidate. The paint routine passes this format to DrawString in all three states. When the mouse is down, the rectangle is offset by CaptionDownShift. When the mouse is up, it is the plain ClientRectangle with ForeColor. When the button is disabled, it is the ClientRectangle with a gray brush. The object only governs caption layout, and everything around it is named Caption: the caption string, captionAlignment, captionDownShift. "Capture" reads like a typo that stuck.

So the fix is purely a naming one. I'll rename the field to CaptionFormat and update every use inside the class. That covers the initializer, the two constructor assignments, the three DrawString calls and the three cases in the alignment switch. The type, the initial values, the order of the constructor statements and the painting logic all stay as they are. The control should render exactly as before.

I considered keeping the old name alive next to the new one, for example as an obsolete property that returns the same StringFormat. The member is protected, which means it is part of what derived classes can see, so a bare rename breaks any subclass that refers to CaptureFormat. An alias would soften that. But it is a field, not a property, so a true drop-in alias isn't possible anyway. A property with the same name would also change how derived code binds to the member. Carrying two names for one object keeps the confusion the rename is meant to remove. I'd rather make the clean rename. Then I'll check the rest of the project for subclasses of BButton or any other reference to CaptureFormat, and update them in the same step if they exist. Outside consumers who derive from the control will get a compile error that points straight at the new name. That is an easy fix for them.

Edge cases are few, because no values change. One thing to keep in mind: the StringFormat is a single shared instance that the alignment setter mutates in place. The rename must not turn it into a per-paint object or reset it anywhere, or the chosen alignment would stop persisting. Designer-generated code normally touches public properties such as CaptionAlignment rather than this field, but a search for the old name across the solution is still worth doing before I call it done.

For tests, I want to pin down behaviour rather than the spelling. After construction, both alignments of CaptionFormat should be Center. Setting CaptionAlignment to Left, Right and Center should give Near, Far and Center on Alignment, and LineAlignment should stay Center. A small subclass that reads the protected CaptionFormat would confirm that derived classes can still reach the member under its new name. If the project has rendering checks, painting in each button state should match what it produced before.